Error codes for voice service validation and for wizard steps that cannot find an element are inconsistent. Many different codes mean the same thing ("element not found"), and the voice service IP range checks use old, inconsistently named codes. We want a consistent, named set of error codes so that reporting and messages stay uniform across the wizards.

In this step, when no IP range start is given, the code adds VoiceServiceIpRangeStartIsNotSpecified unless the mode is ServerLess, and then returns. Later, when allCards.Count exceeds available.Count, it adds VoiceServiceInsufficientIpsForCardsToGetDefaultedIp with the range start, the mask's CIDR and both counts. Across the project the error enum is being reorganised into camelCase, voiceService-prefixed names, and duplicate "not found" codes are being collapsed into elementNotFound. The two codes here are mapped to voiceServiceIpRangeStartNotSet and voiceServiceIpAssignmentRangeNetworkMaskTooSmall. The new name for the second code describes the mask as too small for the cards, not a shortage of IPs. That fits, because the number of available IPs follows from the mask.

I am only swapping enum members. The arguments, conditions, early returns and the ServerLess exemption stay as they are. Message templates or resources keyed by these codes probably need to be updated so the parameter positions still line up: start, CIDR, card count, available count. A test should check that a non-serverless mode with no range start yields the new "not set" code, and that more cards than available IPs yields the new mask code with the same four arguments.